Daily tasks do not reset when the game stays open past midnight. The ad-watch count for today's tasks is read once, at startup, and task states are cached the first time they are asked for. After the date changes, the next rewarded ad keeps counting from yesterday's total, and the task list keeps showing yesterday's progress and claimed states. Players who leave the game running overnight then see tasks already done, or cannot finish them. The count and the task states should follow the current date.

Today the EverydayTaskManager constructor reads LookCount once, under a key built from today's date plus EverydayStr plus "LookCount". OnRewarded then increments that in-memory value and writes it back under the current date's key. So after midnight, the first reward stores yesterday's total plus one under today's key. The task-state lookup has the same problem. It reads from PlayerPrefs under a date-based key only when TaskStateDataDic lacks the id. Once an id is cached, it keeps returning yesterday's object, and SaveTaskData probably writes those old states into today's keys.

My fix is a single check that remembers which day the values were read for. When the day differs, it re-reads LookCount for the new day and clears TaskStateDataDic. Clearing the cache, instead of rewriting entries in place, lets the existing lookup reload each state from today's key, with 0 as the default. I call the check in OnRewarded, before the increment, and at the top of the state lookup. A timer or an app-resume hook would also work, but checking on access covers every path that reads or writes these values without new lifecycle wiring. One catch: callers that still hold a state object from before the reset keep a stale reference. That is probably fine, because the objects come from the lookup each time.

A test should advance the date past midnight after some rewards. The next reward should then give a LookCount of 1. Each task state should come back as 0 for the new day, while yesterday's stored keys stay as they were. Repeated calls on the same day must not reset anything.